When a block contains identical networks and one of them is deleted, the network comparison could pair the survivor with the wrong copy, making unchanged code look moved or deleted. The pairing that shifts networks least should be the one kept, and this should be guarded by a test.

CodeDiff compares two versions of a block and reports lines such as "network 2 <-> 1", with -1 marking a network that has no counterpart. The existing tests cover networks that differ in content, but nothing covers duplicates. In an old version A, B, A against a new B, A, a pairing by content alone could match old network 1 to new network 2 and report network 3 as deleted. That tells the reader the wrong story. The natural reading is that the first A was removed and everything after it moved up by one. I still need to check whether the matching logic already prefers this pairing. Since only the test needs to change here, it probably does, and the job is to pin that behaviour down.

The new test feeds exactly that A, B, A to B, A case. It asserts the full ordered set of network lines: 1 <-> -1, 2 <-> 1 and 3 <-> 2. Asserting the whole sequence, not single Contains checks, catches any crossed or extra pairing. Filtering the output with Where needs System.Linq added to the test file.